The methods that refresh the "playlist ends" time labels for the two playlists are named DolblPlayList1EndValues and DolblPlayList2EndValues. The names are cryptic, mixing a verb prefix with a control-name fragment, and they do not say what the methods do. Please give them clear, descriptive names without changing behaviour, so the clock-tick and footer-refresh code reads plainly.

Each of the two methods computes the milliseconds remaining: the TotalTime in the IK_GridInfo tag of iGridPlayList1 or iGridPlayList2, minus TimeElapsed for the matching Publics.SongPlaying entry. It then switches on modCommon.iTimeMode1 or iTimeMode2 to fill in the end label. They run on the timer tick, the playlist 2 one only when modCommon.bProPanels is set, and also from RefreshFooter1Display and RefreshFooter2Display in another file. The logic is fine. The only problem is the "Dolbl…EndValues" naming, which looks like a fused "Do" plus the label's control name and hides that the methods update a label. I'll rename them to UpdatePlayList1EndsLabel and UpdatePlayList2EndsLabel. That keeps one method per playlist, as the code is laid out now, and does not merge them into one method that takes a parameter. Merging would be a real refactor, and this is only about naming.

Both methods are private, so every caller sits in the same partial class. Besides the tick handler, that means the two footer-refresh methods in the other file, and all of them must be renamed together or the build breaks. Before finishing I still need to search the whole project for any other uses of the old names, for example in the designer file or through reflection. No behaviour changes, so a clean compile plus the existing label output under each time mode is enough to check.